The machine-reset notification shows the wrong text. Its title comes from the same entry as its body, so players see the body text where the heading should be. The heading is meant to come from the separate title entry. Separately, the pause-time debug line prints only "True" or "False" instead of the readiness, notification-preference and ad-showing values, which makes it useless for working out why notifications were or were not scheduled. Both should show what they are meant to show.

In the machine-reset branch of scheduling, the code looks up two entries in resetMachineNotification: tempNotMessage, the one with time == 0, and tempNotTitle, the one with time == 1. Only tempNotMessage is ever used. Both the localized title passed to SendWithAppIcon and the debug log take tempNotMessage.title, so the time-1 lookup does nothing. The fix is to read the title from tempNotTitle.title in both places and keep the message from tempNotMessage.message. I leave the lookups as they are. The .First() call still throws if either entry is missing, and that behaviour is unchanged. The comment describing the old behaviour needs to be rewritten to match the new one.

In OnApplicationPause, the log expression is "++++" + IsReady() + " " + GetString(...) == "True " + !isShowingAd. In C#, + binds tighter than ==, so the whole left concatenation is compared with "True " plus the bool, and Debug.Log receives a single bool. That is almost certainly always False. The intent is clearly to log the three conditions the following if checks, so I replace the == "True " piece with a plain " " separator. The if statement already compares against "True" correctly and stays as it is, so only the diagnostic changes, not the scheduling behaviour.

A test should check that the machine-reset notification is sent with the localized text of the time-1 entry's title and the time-0 entry's message. It would be worth checking whether the notification stub used by the tests records the title it is given. The log line is only a diagnostic and probably does not need a test beyond confirming it still compiles. The related changes elsewhere, to the ad spawner, the online retry and the share screen, are separate fixes and do not touch this logic.